When I back out of a selected world card (for example with Escape), the card jumps straight to its smaller size instead of shrinking back smoothly over the 1.5 s closing time. The closing animation should visibly ease down, the way opening eases up.

In the closing branch, localScale is lerped from startScale to selectedScale over 1.5 s, and then each axis is clamped to the range 0 to selectedScale. When closing, the card is shrinking, so startScale is larger than selectedScale. That upper bound therefore caps every intermediate value at selectedScale, and the card sits at its final size from the first frame. The lerp toward selectedScale never shows. The clamp looks copied from a growing case, where capping at the target makes sense. I could drop the clamp entirely, but keeping it as a guard costs nothing. For a shrink, the right guard is a floor rather than a ceiling. So I'll take Mathf.Max of each axis against selectedScale, which stops the scale from undershooting the smaller target. I'll add a comment saying why.

The rotation lerp and the texture swap between 80 and 100 degrees stay the same. A test should press Escape, wait about 0.5 s, and check that the worldButtons_1 scale on y is partway between the two sizes, say between 1.05 and 1.25. It should then wait for the rest of the animation and confirm the menu still returns to the same state.